When dragging a mixed selection of events, fields, methods and triggers onto a package view in the ARView, Copy is offered as soon as one kind of element passes its copy check, even if elements of another kind in the same selection cannot be copied there. The drop should offer Copy only when every dragged element of every kind can be copied to the target. This keeps users from starting copies that will partly fail.

Today the drag-over handler runs the copy checks inside a "DragOver(ARView)" transaction as an else-if chain: first whether all IVariableDataPrototype items pass CheckAddEventCopy, else whether all IField items pass CheckAddFieldCopy, then the IClientServerOperation and ITrigger checks. Each branch adds DragDropEffects.Copy. Because All on an empty set is true, any kind missing from the selection passes trivially. So the first branch already succeeds whenever there are no events, or whenever the events pass, and the field, method and trigger checks often never run. A selection holding a field that cannot be copied still gets Copy. The existing comment even describes this as the intended behaviour, and that is the actual bug.

The fix is to require all four predicates together, joined with logical and, so Copy is set only when every kind passes. Kinds that are absent still pass trivially, which is what I want. A selection of only unrelated types would also pass all four, so I should probably check what the surrounding code does before this point for that case. The && short-circuits, so once one kind fails the later checks are skipped, which is fine. The comment needs rewording to match. A test should drag a mix where one kind passes and another fails, and assert that Copy is not offered. It should also cover a selection where every kind passes, and a selection with a single kind.